Two scene builders set up character animation the same way, each with its own copy of the code: blank once-clips of four frames at 8 fps, followed by a CharAnimationController. The copies can drift apart. This setup should be written once and shared by every scene that needs animated characters.

Right now this scene builder creates the "CharAnim" object, asks Animator for clips "Idle", "Blink" and "Wave", and then changes each clip in the library. It gives each clip four empty frames, sets fps to 8 and makes it WrapMode.Once, so each clip ends after half a second. Then it adds a CharAnimationController. The shop card icon does the same thing with "idle" and "dig". I want one helper in the shared partial Scenes class, next to Animator, that takes the GameObject and a params list of clip names. Both call sites then shrink to one line each.

The helper must do exactly what the copies did. That means the same frame count, fps and wrap mode, and the controller has to be added after the clips are configured. Otherwise the half-second timing that the tests rely on would change. Existing scene tests that exercise the character animation should still pass without any changes.